The class that holds Type 1 font metrics parsed from AFM files is named AssemblyEventArgs. The name says nothing about what the class holds, which misleads anyone reading the AFM parser or the Type 1 font code. It should get a name that reflects font metrics, with no change in behaviour.

RebuildQueue reads an AFM stream in three phases and fills an AssemblyEventArgs instance with header values and per-character widths. The class itself is documented as Type 1 font metrics in glyph units of 1000 per em. The name looks like an event-argument type, so every signature that passes metrics around reads wrongly. I'm renaming the class and its constructor to AfmFontMetrics, because the name should describe the data. Adding a wrapper or alias would leave the misleading name in place.

This is a pure rename and nothing else changes. RebuildQueue's parsing logic and its exception on a missing StartFontMetrics tag stay the same. The other users have to follow: DisconnectWindow, which builds the same object from a different metrics source; PdfType1Font's constructor; and CreateFontDictionary. Odd member names such as JoinTreeNode and TestSymbol stay as they are for now. The existing font tests should still pass unchanged. A compile and a quick search for leftover references are probably enough.